The scan window plots remote-scanned channel levels wrong. The channels report their scan readings in dBm, but the scan window's range series hold levels in dBuV. A sweep that reads -60 dBm therefore shows as -60 instead of 47, and the data minimum is off by the same amount. Levels from the remote scan plug-in should reach the series in dBuV so that they match the rest of the scan window.

Right now RemoteScan passes rssA and rssB unchanged into range.AddReading. Those are the channel's levels in dBm, so the data series and GetDataMin end up in dBm. The scan window treats them as dBuV. The conversion is a fixed 107 dB offset for 0 dBm on 50 ohm. InterModulationData already has it as DBM_TO_DBUV and also offers dBm2dBuV. I can't call dBm2dBuV here, because touching the static method would load InterModulationData, and that class holds WPF types. I want this scan path to work without them, which probably matters for the plug-in base under test. A C# const is inlined at compile time and does not load the class. So I make DBM_TO_DBUV internal instead of private and add it to both readings before AddReading, with a using for Wpf_SelvaVio.Intermodulation. The class summary gets a note on units and on why the constant is used.

The offset goes in after the early-return checks and before AddReading. The stop-after-every-scan handling and the return value then behave as they do now. The MCR42 plug-in-base test should pin the units: the last-sweep Y values become 47 instead of -60, and GetDataMin(0) becomes 45 instead of -62.